Thumbnail creation and the image save routine build file paths with a hard-coded backslash. Outside Windows that produces a wrong path, so thumbnails and saved images land in a wrongly named file. Paths should work on any platform, matching the app's configured folders.

Right now GenerateThumb builds NewImagePath by taking Path.GetDirectoryName(ImagePath) and appending a literal backslash plus the thumb name from GetThumImageName. The save routine further down builds filepath the same way before drawing random names with Path.GetRandomFileName. On a system where backslash is not a separator, the result is one file name with a backslash inside it, not a file in that directory. The clsAppConfig folder constants are switching to forward slashes too, so this file would otherwise be the odd one out.

I could use Path.Combine, or Path.DirectorySeparatorChar. But the config strings take the literal "/" approach, and Windows accepts forward slashes as well. So a plain "/" keeps things consistent with a small edit. The comment example about pics/logo.png gets updated to match. The stray double semicolon stays harmless. A test should check that the thumb path for a nested image is that directory plus the thumb name. It should also check that a second GenerateThumb call still throws from File.Copy when the thumb already exists.